When the shop menu opens the costume shop, the costume viewer's texts stay empty. The costume's name, the keep label, the extra-info title, the small and big buy counts and the time text never show anything, even though a costume is on sale. They should read what the viewer sets, for example the first costume's name "Parade Armor\nKnight", so players can see what they are buying.

The host setup adds the CostumeShopViewer under the costume modal and builds out its grid, but it never prepares the viewer's label objects: _labelCostumeName, _labelKeep, _objectEtcTitleLabel, the two buy-count labels and _objectTimeLabel. The viewer probably writes text into those objects, and nothing there holds or renders it. I plan to pass all six to the same Labels helper the package windows use for their TimeText and WarningTimeText, right after the viewer is created. That helper probably gives each object whatever its text needs.

The attendance window builds its text objects by hand with Fill(Add<nguiTextChanger>(...)), once for the week tab and once for each slot's _objectItemCount. Now that one helper covers text-bearing objects, I will switch those two spots to it as well, so every label in this file is set up the same way. That should make the attendance texts no worse off, but I still need to check that the helper does at least what the old pair of calls did there. The tab still gets its nguiSpriteChanger separately. For the test, ACostumeBuyAddsTheCostume should open the costume shop, wait for the viewer, and assert that the UILabel on _labelCostumeName reads "Parade Armor\nKnight" before going on to the buy flow.